Formula material rows in the Tolid accounting code cannot be handled through the shared material-row interface the way other material rows are meant to be, so code that works against that contract cannot take them. Formula materials should be exposed through that interface. Their price must stay exactly as today: zero until a product and a depot are both set, otherwise the last kardex row's remaining unit price.

TolidFormulaMavadBusiness derives from BaseMavadBusiness and overrides Price. The getter returns zero when GetProductGuid() or GetDepotGuid() is Guid.Empty. Otherwise it returns _lastKardexRow?.RemUnitPrice, or zero when no kardex row is loaded. The class does not declare IBaseMavadBusiness from the Tolid.Base interfaces namespace, so callers typed against that contract cannot take it. I declare the interface on the class itself rather than on BaseMavadBusiness. Putting it on the base would probably pull in TolidMavadBusiness too, and that class hides Price with a settable new property. Through the base type, its getter would not be the value it stores.

The pricing logic stays the same. Returning a literal 0 instead of decimal.Zero gives the same value. I also move to a file-scoped namespace, drop the regions, and keep the single contextGuid constructor. The members IBaseMavadBusiness requires still need a look to confirm the base class already supplies them. A test should pin down three cases: zero price with an empty product or depot guid, zero with no kardex row, and RemUnitPrice when both guids are set. It should also assign an instance to an IBaseMavadBusiness reference.